The Setup tests carry their own plumbing that the other UI test classes also reimplement. They deferring work onto the form's message queue, stash the first exception in a shared field and rethrow it wrapped after the window closes. They also dig protected handlers and a message box's private text out by reflection inline. This is hard to read, and a failing assertion surfaces wrapped rather than as itself. The tests should drive Setup windows the same way the Parts Management tests do, through shared user-like helpers, so that a failure reports the real assertion and there is less duplicated code.

Today SetupTests has a Later helper for the answers it registers with Ui.When. It queues act with f.BeginInvoke so that act runs after the answer has returned, catches any exception into the shared Failure field, and then sets f.DialogResult to Cancel. Show clears Failure, calls Ui.Run, and in a Finally throws a new Exception carrying Failure's message. OnClerk and the user-list test both go through Later for AutoFocus_Setup, and OnClerk also uses it for Setup_UsersSecurity. The other Setup_UsersSecurity answer in this file already asserts directly inside its Ui.When callback, and the Parts Management tests do the same.

The cost is indirection plus a mutable static that every test shares. A failure is reported as a generic Exception whose inner exception holds the real one. Click adds another layer: it invokes Control's protected handler through GetType(Control).GetMethod and Invoke, so an assertion thrown inside a handler arrives as a TargetInvocationException. The message-box check also reads the private msgbox_text field inline. The Parts Management and misc-cost tests each have their own reflection helpers for the same kinds of job. A shared module of drive helpers is being introduced for those tests, and its Raise looks up the On... method on the control's runtime type with the exact argument type and rethrows the inner exception.

So I drop Failure and Later. Each Ui.When callback does its work inline and ends by setting f.DialogResult to Cancel, and Show becomes a plain Ui.Run call. Click keeps its job of selecting the control's tab first, but it calls the shared Raise rather than reflecting itself. The message-box text goes through a shared helper, probably one that sits beside Raise. I am not keeping the BeginInvoke deferral as an option, because Later existed so that windows opened from within act would be answered too. Nested answers from inside a callback work in this file only through Later: the user-list test's AutoFocus_Setup answer clicks ModifyUser inside Later, and a direct Setup_UsersSecurity answer handles the window that opens. I still need to confirm that AutoFocus_Setup behaves the same way when its callback clicks ModifyUser without the deferral.

There is an ordering edge. Later set DialogResult even when act threw. Inline, a throwing assertion skips the Cancel line. I need to check that Ui unwinds and closes a window whose answer throws, and that it carries the exception out of Ui.Run. The Parts Management tests rely on that already, though the misc-cost helper wraps its act in Try/Finally to close the window. If Ui does not handle this, these callbacks need the same Finally.

Raise's exact-signature lookup also matters here. OnClick and OnDoubleClick both take EventArgs, and Click passes EventArgs.Empty, so the lookup by e.GetType still finds them on the ListView and the Label controls. The System.Reflection import may still be needed if other code in the file uses BindingFlags, so I will check before removing it.

For the tests, the existing assertions should pin the behaviour down: the list shows "clerk parts", the caption and detail line of the clerk's Setup_UsersSecurity window match, and the "General Exception Profile Settings XNL File" text is read through the shared helper. A deliberately broken assertion in one of the inline callbacks should now surface as the assertion itself rather than as a wrapped Exception. A run of the whole class should then show no stale state carrying over between tests.